When the upper anchor-bolt distance is edited, the code still records the change as if the lower distance had been edited. Whatever later reads that "which distance changed" index gets the wrong answer. Upper edits should be recorded as upper edits, matching lower-edit behaviour.

In the anchor-bolt handling there are two branches guarded by m_changedFlagsBlts, one for the lower distance and one for the upper. Both set m_idxBoltDistChanged to 2 before calling Utils.BoltsSpacingChanged. The lower branch passes 2 as its first argument, and the upper passes 1. The comment above even says both record 2 and only the first argument tells them apart. That is the bug: the stored index claims a lower edit even when the upper distance moved. BoltsSpacingChanged receives that index as its second argument, and any later reader of the field gets the same wrong value.

The fix is to have the upper branch store 1, so the field agrees with the first argument. I am changing the stored value instead of adding a separate flag because the index already exists to carry exactly this information. The comment needs rewording to match. The lower branch and the re-entrancy guard stay as they are. I should still check how BoltsSpacingChanged and other readers act on index 1 compared with 2, since some behaviour probably depended on the old value. A test should edit the upper distance and assert that the index becomes 1, edit the lower distance and assert it is 2, and check that the resulting spacings are correct in each case.